The drawing code that builds the connection sketches wraps many `Convert.ToInt16(...)` results in `(int)` casts before passing them to `Rectangle` constructors. In a few places it also wraps integer rectangle coordinates in `(float)` casts before `TranslateTransform` and `DrawLine`. These casts do nothing. They make already very long lines harder to read, and they are applied unevenly: some arguments on the same line have them and others do not. Please tidy this up across the drawing services. Every rectangle, translation and line must come out exactly as it does today, including where today's code throws on oversized values.

In this file, `rect1`, `rect4`, `rect5`, `rectEnd` and `rectStiff` all compute their width and height as `(int)System.Convert.ToInt16(value * zoom)`, and `rectBolt9` computes its height that way. `Convert.ToInt16` returns a `short`, and C# widens `short` to `int` implicitly. So the explicit `(int)` adds nothing to the argument that `Rectangle(int, int, int, int)` receives. The x and y arguments on the same lines already pass bare `short` expressions such as `xO - System.Convert.ToInt16(...)`. `rectBolt9` is even mixed: its width has no cast, while its height has one. The inconsistency suggests the casts were added defensively rather than because the compiler needed them.

The cause is only noise, not a bug, so the goal is to remove the casts and change nothing else. The comment above these lines stays accurate. `Convert.ToInt16` still throws `OverflowException` once a scaled value passes 32767, and it still rounds .5 to the nearest even value instead of truncating. I do not want to swap in a plain `(int)` truncation or `Math.Round` while I am here. That would move edges by a pixel in some cases and would quietly remove the overflow exception. Neither is what this task asks for. So `Convert.ToInt16` stays, and only the wrapper goes.

I need to check that overload resolution does not shift. `Rectangle`'s other constructor takes a `Point` and a `Size`, so four numeric arguments still bind to the four-int form. In `rectBolt9` the width is `ToInt16(...) + 6`, which is already `int` arithmetic, and that does not change. The x position, `xO - ... - 3`, is likewise unchanged. In the other drawing files the same `(int)` pattern appears on `spr`, `cr`, `webr`, `connectionr`, `_rbf`, `_rcol`, `_rbm`, `_rcf`, `_rcwrz` and `_rtbf`, and I will treat those the same way. I will also fix the garbled "ength" and "Height?" comments on `_rbf` while I am on those lines.

The `(float)` casts need more care. `g.TranslateTransform(0, (float)r6.Height + (float)topplate.Height)` becomes an integer sum that is then converted to `float`. For pixel heights that is exactly the same value, because the sum cannot come anywhere near the range where `float` loses integer precision. `g.DrawLine(red, (float)r6.Left, ...)` changes more. Without the casts, every argument is an `int`, so the call binds to the integer `DrawLine` overload instead of the `float` one. Both take the same whole-number endpoints, so the stroked weld lines should land on the same pixels. Still, this is the one spot where a different method gets called, and I want a visual check there.

Further drawing services probably contain the same pattern too, and they are worth a pass for consistency. I will only remove casts where the source type already widens implicitly. Any cast that actually narrows, or that picks a floating-point overload on purpose to keep sub-pixel precision, stays as it is.

For tests, the useful thing to pin is that each rectangle's `X`, `Y`, `Width` and `Height` are identical before and after for a representative set of model properties and zoom values. That set should include a .5 boundary case to lock in the round-to-even behaviour, plus an input large enough to make `Convert.ToInt16` throw `OverflowException`. For the weld lines and translated bottom-plate path, comparing rendered bitmaps pixel by pixel at a couple of scales would confirm that the overload switch in `DrawLine` has no visible effect.